The code uses bare numbers for table and tab indices in many places: 200 for the first quest slot, 300 for explore, 400-range artifact ids, 100–105 for oasis tabs, 500 for the heart shop, and small integers for calc and ad types. In the tutorial panel, quest panels are found by subtracting a literal 200, and the trigger falls back to a cast of 0. Readers have to guess what each number means, and if an index range ever moves, the literals drift out of sync. All of these uses should name what they refer to, with behaviour left exactly the same.

In ActiveTutorialPanel, RefreshMsg and UpdateProgress work out the current trigger by casting an int: either 0 when there is no tutorial, or progress_trigger. When the Quest tab is open, they find the target PanelCommon with cur.progress_value - 200, taking Button in one branch and ButtonIcon in the other. The 200 is the first quest id, the same offset that GameScene, QuestPanel, BuyQuestAuto and ArtifactPanel repeat for quest slots. The zero is, I assume, the "no trigger" value of eTRIGGER.

The project already has enums for these ranges: QuestTabIndex, ExploreTabIndex, ArtifactTabIndex2, OasisTapIndex, HeartShopTabIndex, eCASH, EA_ADMOB. So I subtract (int)QuestTabIndex.Quest1 rather than add a local constant, which keeps a single source for the offset across files. For the trigger I write eTRIGGER.None directly in the null branch and cast only the real progress_trigger value. This holds only if None really is 0. I need to check the enum before relying on it, and the same goes for Quest1 being 200, Explore1 300, Artifact01 400, and the other mappings like Artifact02/04/06 standing for 401/403/405.

Several literals get replaced the same way. The 200..210 loops in GameScene and BuyQuestAuto become Quest1 to QuestTabIndex.Max, and those loops use i < Max, so Max has to equal 210. The 209 check becomes Quest10. Tap becomes eCASH.TYPE_TAP. Login_Popup passes EA_ADMOB.DOUBLE where it used to pass 4, so I should check that CheckNAttachDisconnect accepts that enum, either directly or through an overload. Nothing should change at runtime. A good test is that a quest tutorial step with progress_value 203 still resolves panel 3's Button, and that a null tutorial still yields the None trigger.